The cylinder mesh builder in the SolraDor namespace uses misspelled local names throughout its vertex and triangle code. "Verteces" appears in the slice-count variables for the wall and for both caps, and "Heigth" appears in the per-stack plane height. The comments repeat the same spellings. These typos make the code harder to search and read, and they invite more inconsistent names later. I want every one of these identifiers and its comment references spelled correctly, "Vertices" and "Height". The generated mesh must stay exactly the same: same vertex positions, normals, triangle indices and counts.

The method builds a tube in three stages. First it creates the wall rings: numStackRings rings, each with numSliceVerteces vertices. Each ring has one more vertex than there are slices, so the seam gets its own vertex. The ring radius is lerped from bottomRadius to topRadius using curPlaneHeigth / topCenter.y. Then it stitches the rings into quads, offsetting by numSliceVerteces to reach the next ring. When uvIsSensible and hasTopUVs are set, it builds the bottom and top caps the same way, using BottomCapSliceVertecesCount and TopCapSliceVertecesCount. The logic is sound. The problem is only the spelling of "Verteces" and "Heigth", which shows up in names and in one or two comments, such as the note about the lerp factor and the one explaining the ring offset.

The need is readability and searchability. If someone greps for "Vertices" they miss these counters. Meanwhile numVertices, numBottomCapVertices and numTopCapVertices sit right beside them spelled correctly. That mismatch is exactly the kind of thing that produces a wrong-variable bug later.

I'm doing a straight rename and touching nothing else. The nearby code tempts broader cleanup. The capitalised locals like BottomCapSpokesCount break the camelCase used elsewhere. The bottom and top cap loops are near-duplicates and could share a helper. The lerp divides by topCenter.y, not by the height the comment mentions. Folding any of that in would turn a zero-risk rename into a behavioural change that needs separate review. I'll keep the casing of each name as it is and fix only the misspelled fragment. The risky part of a rename is missing one occurrence, or accidentally merging two names. None of the new names, numSliceVertices, curPlaneHeight, BottomCapSliceVerticesCount and TopCapSliceVerticesCount, collides with an existing local in this scope. So if the code compiles, no use was missed.

The uses I must not miss are the edge ones. These include the loop bounds written as count minus one, the "+ 1" diagonal index in the second triangle of each quad, the cap offset built from bottomCapFirstVertIndex or topCapFirstVertIndex, and the vertex position line that multiplies topBottomDirection by the plane height. Winding order differs between the caps: the bottom cap puts curRingOffset + 1 second, the top cap puts the next-ring index second. I have to leave those index sequences exactly as they are.

Probably the same misspellings appear elsewhere in the project, perhaps in a sibling mesh generator, and those should get the same treatment. That still needs a look. These names are locals, so nothing outside this method can depend on them, and no public API or serialized field changes here.

A test should check that the output is identical. Build a mesh with fixed parameters, for example 10 slices and 10 stacks with both caps enabled. Then assert the exact vertex count, positions, normals and triangle array against values captured before the rename. Also check that every triangle index is below numFinalVertices. Without a snapshot, a successful compile plus checks that the vertex count equals numStackRings times (numSlices + 1) for the wall, with the cap counts added on top, gives reasonable confidence that the rename changed nothing.